The account detail reply lists a user's assigned terminals, but on the client side those entries are decoded with a separate account-only terminal message. Newer servers send the assigned terminals in the same shape as the live-video terminal info, so the account-side decoding does not match the payload. Callers then end up with two different terminal types for the same device. The reply should decode assigned terminals as the live terminal info type, including the unique id and virtual-device flag. That way code that handles terminals from live video also works on the account list.

Right now the account messages file defines its own `AssignedTerminalInfoMessage`, a `DictionaryMessage` keyed by `AccountTagId.AssignedTerminalInfoMessage`. It has about fifteen fields: id, description, online flag, name, model, organization info, file token, creator, the live-capability booleans, `UniquedId` and `IsVirtualDevice`. The account detail reply declares `AssignedTerminals` as a list of these, read through `MessageListMember(AccountTagId.AssignedTerminals, AccountTagId.AssignedTerminalInfoMessage)`. The element tag and the member tags are all account tags.

The server carries terminals in the account detail reply in the live-video terminal form. That means `LiveVideoTagId` tags under the live `TerminalInfoMessage` class tag. Decoding those elements against account tags leaves the fields empty or mismatched. Keeping a parallel account type also forces consumers to convert between two representations of the same terminal. One option is to patch the tag ids inside the account-side class. That would still leave two near-duplicate types that would drift apart. A cleaner path is to point the list member at `LiveVideoTagId.TerminalInfoMessage`, type it as `Alsaren.vCloud.Protocol.Messages.Client.Live.TerminalInfoMessage`, and delete the account-side class.

The live `TerminalInfoMessage` does not yet have `UniquedId` or `IsVirtualDevice`, and the account type exposed both. Dropping them would lose data callers probably rely on. So I'm adding both to the live class, under `LiveVideoTagId.UniquedId` and `LiveVideoTagId.IsVirtualDevice`, with a short comment noting that newer servers send them. Those tag constants need to exist in `LiveVideoTagId`, which I still need to check. Older servers that omit them should just leave the defaults, null and false. I still have to compare the rest of the account field set (organization description, file token, creator id, recommended-poster, camera/terminal live flags) with what the live class already has. If anything that callers use is missing, it either needs adding or the callers need reworking.

Removing `AssignedTerminalInfoMessage` breaks every reference to it. That includes any `Convert` calls and the `AccountTagId.AssignedTerminalInfoMessage` registration, if the message factory keys on it. I'll search for usages and move them to the live type. The account file will also need a using or a fully qualified reference to the Live namespace, and the property already uses the full name. Separately, the training `GetCoursesSuccess3` reply still lists `CourseMessage2`. It should be `CourseMessage3`, so I'm fixing that element type and tag too.

A test should build an account detail reply whose assigned terminals are encoded as live terminal infos, including unique id and virtual-device values. It should then check that `AssignedTerminals` decodes to live `TerminalInfoMessage` instances with those values set. A second case without the two new fields should decode cleanly with defaults. A similar round-trip on `GetCoursesSuccess3` should show courses arriving as `CourseMessage3`.